The test configuration builders no longer compile against the current configuration and replication APIs. Several parameters were renamed. The replication settings on the pricing builders take the identifier under a different name. Config-node lookup, instance registration and web-admin security also take renamed flags. The builders file also pulls in namespaces and aliases it no longer uses, and one of them now clashes with a type name. The test fixtures need to build again with the same values: the same GUIDs, etags, versions and default-instance flags. Test configurations must come out exactly as before.

The ConfigBuilders class builds the fixture configurations used across the tests. Its pricing helpers call WithReplication with named arguments, and the identifier is passed as `id:`. The replication builder now calls that parameter `guid`, so the three pricing fixtures stop compiling: TARIF_SIMPLE, TARIF_SIMPLE_DECIMAL and TARIF_COMPLEX. Named arguments are the cause. Positional calls would have kept working, but the GUID, etag, version and global flag sit next to each other, and labelling them keeps the calls readable. So I rename the argument and do not switch to positional calls. The GUID and etag strings, `global: true` and `version: 1` stay exactly as they are, because other tests probably compare against them.

The same rename affects other files. GetConfigNode now takes `createIfMissing` in place of `create`. Instances.Add takes `isDefault` in place of `defaultInstance`. WithWebAdminSecurity takes `use` in place of `enabled`. In the test configuration, only the Default instance keeps `isDefault: true`, and Accounting, along with any instance added later, keeps `false`. That preserves the comment's intent that only one instance is the default.

The using block at the top of the builders file is stale. The JsonDb import, the static import of ScanSettingsValueList, the Language, Lights and MyScanInfo aliases all point at things this file apparently no longer needs. I drop them and add an alias pinning DefaultValues to Renvolia.Watchdoc.SpoolMonitor.WES.Scan.DefaultValues. That alias suggests the bare name would otherwise be ambiguous between imported namespaces. I still need to check that nothing further down the file relied on the removed aliases or the static import. If something did, it should fail to compile rather than silently bind to a different type.

No behaviour should change. The existing configuration tests should keep passing, and they pin that down. A useful check is that the pricing fixtures still carry the same replication GUIDs and etags. Another is that exactly one instance in the test configuration is flagged as the default.